Reading OdbcPassword on an OdbcInput currently overwrites the stored encrypted password with its plain text. A second read then tries to decrypt plain text, and clones, which share the record, see the corrupted value. Reading should be repeatable and should leave the record untouched.

Right now the OdbcPassword getter checks whether _dcodbcinput.odbcpassword is non-empty, assigns Decrypt() back into that field, and returns the field. The first read therefore turns the ciphertext into clear text inside the record. Any later read runs Decrypt() on clear text, which probably either throws or returns garbage. Because Clone() is a MemberwiseClone that shares the schema record, one read also damages every clone. The fix is to return Decrypt() directly. The null-or-empty case still falls through and returns the stored field, so that case behaves the same. I'm not adding a cached decrypted value, since a cache would be one more thing to keep in step with the setter and with IsPasswordChanged.

I'll also correct the comments on the getter and on Clone() so they no longer describe in-place decryption. Callers that may have depended on the field holding clear text after a read still need a look, for example any save path that reads _dcodbcinput.odbcpassword directly. A test should read OdbcPassword twice and get the same clear text both times, and should confirm that the underlying field still holds the ciphertext. It should also confirm that a clone reads the same value after the original has been read.